Two problems in the device menu view model. First, changing the UI language before any menu has been loaded throws an exception. Second, legacy XTE3000 devices do not get their legacy menu group. They are meant to be recognised by a software revision of 36864, but today they are not picked up. Language switching should work at any time, and legacy devices should show the correct menu.

`OnLanguageChanged` calls `LocalizMenuItemLabel(_InitialMenuItems, _MenuList)` with no guard. Inside it, `initialMenuItems.ToList()` dereferences the collection right away, and the comment there already says this throws when no menu has been loaded, with nothing to catch it. The simplest fix is to have the caller return early when `_InitialMenuItems` or `_MenuList` is null. When a menu loads later, it is probably labelled in the current culture anyway, though that still needs a look. I'll also update the comment so it describes the caller-side guard. I prefer this to a null check inside the helper, which also takes `loadedMenuItems` and could be called from elsewhere.

The second problem is in the device-group branch. It compares `DeviceInfo.DeviceCode` to 36864, but 36864 identifies the legacy firmware, so the check should use `SoftwareRevision == 36864`. I'm assuming `SoftwareRevision` is numeric; the `==` comparison depends on that. Tests should cover two cases. A language change with no menu loaded should not throw. A device with revision 36864 should get `XTE3000LegacyDeviceMenuGroup`, provided the earlier branch does not match first.